The serial Modbus connector ignores its TimeoutMs and RetryCount settings for both ASCII and RTU modes. Users who configure a reply timeout or retry count get library defaults instead. The configured values should actually govern how long it waits for a reply and how often it resends.

Right now the switch on Mode calls ModbusMaster.GetModbusASCII with slave ID, port, baud rate, data bits, parity and stop bits, and GetModbusRTU with the same minus data bits. Neither call passes anything for timeout or resend, so whatever defaults the factory methods have take effect, and the TimeoutMs and RetryCount properties are dead configuration. A sibling connector source has the same gap with positional literals, and it is being brought in line with the reply timeout and resend count now taken from the properties.

Here I'll pass readTimeout: this.TimeoutMs and tryResendCount: this.RetryCount as named arguments. That keeps every other optional parameter at its existing default instead of copying a long positional list of magic numbers that could drift. RTU still takes no DataBits. Edge cases: a TimeoutMs of zero or a negative RetryCount probably needs a check in the library or the property setters. A test should confirm both modes forward the configured values.